Opening a page whose bundles are all already held by another page (for example, a second page sharing the Hall bundles) never builds its dialog, so the page never enters. Such pages should finish loading and show like any other, including when an atlas arrives.

In GamePage's load-complete handling, a loaded bundle only builds the dialog from itself when assetType is AssetType.WINDOW. Any other type goes through the dialogDic lookup to find the panel bundle an atlas was loaded for. DownLoader, though, reports the panel bundle as Normal and probably never sends WINDOW, so the panel itself falls into the atlas branch. DownLoader is also changing: a bundle another page already holds will now call LoadComplete with AssetType.Normal instead of just decrementing LoadCount, so the last shared bundle still builds the page. That makes the mismatch decisive.

Rather than teach DownLoader to send WINDOW, I flip the test. Atlas takes the dialogDic path and everything else builds the dialog directly. That matches what the loader actually reports. Any other non-Atlas types now build directly too, which still needs a check. A test should open a page that needs only bundles HallPage holds, and assert its EnterPage runs.